The upload handler takes any `skyuploadpath` from the query string as its target folder, so a path such as `/Extend/../admin` puts the file outside the attachments folder. Uploads must stay under `/Extend/`, and the returned URL must not contain `..`. Separately, the extension check wrongly refuses the first type in the allowed list (a `.gif` upload fails) and can accept a type that is only part of a listed one. Allowed types should be matched exactly.

Today the handler reads `url` and, if it is non-empty, URL-decodes it and uses it as `sPath` as is. Any caller-supplied folder wins, including one that climbs out with `..`. I want to decode first and then accept the value only when it starts with `/Extend/` and has no `..` anywhere. Decoding before the check matters, because an encoded `..` would otherwise get past it. Anything else drops to the existing default branch. I choose to fall back rather than reject, so a bad path still produces a normal upload in the usual place.

The extension check searches for `"." + fileext` inside `AllowExtStr`. The list is probably dot-separated with no leading dot. If so, the first entry has no dot in front and can never match. A short extension that is a prefix of a longer listed one also matches wrongly. Wrapping both the list and the needle in dots makes each match a whole entry. The old `?? ""` guard goes away. Concatenating a null string gives just the dots, so nothing is allowed, which is fine.

To test this, `Upload` takes an optional query suffix. One test posts with `?skyuploadpath=/Extend/../admin`. It expects success, a returned URL under `/Extend/` with no `..`, and the file content back from that URL. Another test checks that a `.gif` upload succeeds. That assumes gif heads the configured list, and I still need to check the config. The existing `.exe` refusal test should keep passing.